The admin investor-documents controller reports success when it shouldn't. When sending the verification email fails, the user is still told "Sent Mail successfully." When a document status update is not stored, the response still says "Updated Status successfully". A malformed auth cookie can also make the role-check filter throw instead of treating the user as signed out. Its POST actions also accept requests that carry no anti-forgery token. Admins need truthful results and predictable behaviour, and these controllers should all handle these cases the same way.

Today the authorization filter reads the "UserCookie" cookie and calls FormsAuthentication.Decrypt on its value directly. The existing comment already says this throws on a malformed value and that the filter does not catch it. So a corrupted cookie produces an unhandled exception instead of a redirect. An expired ticket also only sometimes comes back null. I want one helper, Models.SessionClass.UserTicket, that takes the cookie and returns null for both a malformed and an expired ticket. The existing `authTicket != null` branch then covers both without new control flow here. The sibling controllers read the same cookie the same way, so they should call the same helper. That is better than wrapping each Decrypt call in its own try/catch.

CustomerVerifySendMail stores the result of SendMailBravoWithAttachment in rt_ and never looks at it. Both closing branches return result = true; they differ only in the text chosen by whether total equals 1. I'll have the mail helpers mark a failure with a shared prefix constant, BLL.Common.MailErrorPrefix, on the returned string. The controller checks rt_.StartsWith of that prefix and returns result = false with alertType "error" and the mail message. I prefer a prefix check to changing the return type because other callers (the MOU and customer controllers) consume the same string. The BLL side still needs a look, to confirm every failure path actually returns the prefixed text and a success never begins with it.

UpdateInvestorDocumentsStatus has the same shape. When result is not 1, it still returns result = true with "Updated Status successfully  ." and only the trailing spaces differ. That branch should return result = false, alertType "error" and a failure message, and drop the Status and InvestorId fields, since nothing changed. The other status-update endpoints get the same treatment so the front end can react to one shape.

I'm also adding ValidateAntiForgeryToken to every HttpPost action here: InsertInvestorDocuments, EditInvestorDocuments, CustomerVerifySendMail, UpdateInvestorDocumentsStatus and DeleteInvestorDocuments. The matching actions in the other admin controllers get it too. The attribute is only half the work. Every view form and every AJAX post that calls these actions must send the request verification token, or they will start failing. The multipart uploads in the Insert actions especially need that checked. The client scripts should probably also be checked to confirm they branch on result being false and show the message, instead of assuming success.

Tests should pin these cases. A cookie with garbage in its value must not throw and should be treated like a missing ticket. A mail helper returning a prefixed string must yield result = false with that message. A status update returning anything other than 1 must yield result = false. The result == 1 path must keep returning true with Status and InvestorId. A POST without a valid token should be rejected.